In a metric drawing, the text-size dialog's defaults are wrong. Load Defaults, and a freshly opened dialog, give the inch values (title 6, text 4.5) instead of millimetre ones (title 150, text 100). Text therefore comes out tiny in metric schedules. The defaults should follow the drawing's units, whichever units the drawing uses.

Today TextSizeWrapper keeps __isMetric as a static property initialized to false. DEFAULT_TITLE_HEIGHT and DEFAULT_TEXT_HEIGHT are static get-only properties computed once from it during static initialization, so they are always 6 and 4.5. The field initializers for __title, __group, __column and __data copy those values. Even if something later flipped the static flag, the defaults would not move, and a static flag would leak between drawings anyway. I want metric to be a per-instance choice. The wrapper takes isMetric in a constructor, defaulting to false so existing callers stay in inches, and stores it in a get-only instance property. The two defaults become expression-bodied properties read at call time. The constructor then calls SetDefaults to fill the four fields, instead of relying on field initializers.

TextSizeControl's metric constructor needs to create its Result with the drawing's isMetric. Other places that construct the wrapper probably still need a look. A test should build a metric wrapper, overwrite Title and Data, call SetDefaults, and expect 150 for Title and 100 for Group, Column and Data.